When a project has no needs or rule values to check, asking for its needs should simply give back nothing. Today that empty case is not handled or covered. It should reliably yield an empty result so callers do not break on projects that have no rules to check.

EntidadRelacionesQueryBL.ObtenerNecesidadesProyecto takes a list of NecesidadDL, a list of TVPEntidadValorDL and another list of NecesidadDL, and works out which needs apply to the project. I still need to look at how it treats empty inputs. It probably builds a query or filter from the first list, and with nothing in it that step could throw, could run a malformed query, or could match everything. The right outcome when there is nothing to evaluate is an empty collection. The simplest way to get there is a guard at the start of the method that returns an empty list. Patching each caller instead would scatter the same check across the code.

The test should call the method with three empty lists and assert that the result is empty. It does not need a database fixture, because the guard should return before any data access. I need to check that this holds. The test file also needs a using directive for LanvoTor, which is probably where EntidadRelacionesQueryBL lives.